When an enemy's health reaches zero and it dies, the targeting warning sound can still start playing during the following blink cycle, even though no attack is coming. A dead enemy should never trigger that warning. The stage test should prove it stays silent.

Today the aim scripts (aim, aim2 and aim3) play target_sound once inside the window where timer_blinking2 is above 20 and at most 30. The only guard is the soundplayed flag, which stops the sound from repeating. Nothing checks whether the enemy is still alive. So if enemy_health drops to 0 just before or during a blink cycle, the warning can still fire. The fix I want is to add a health check to that same condition, requiring enemy_script.enemy_health > 0, in all three aim variants. That fixes the problem where the sound starts and leaves the rest of the blinking and timing logic alone. I could instead stop the sound from the enemy's death path, but it could be restarted on a later frame, and that approach couples the enemy script to every aim variant.

For the test, I'll extend the existing death test in StageTests and rename it to include the target sound. It needs the aim script running alongside the stage, so it calls Alongside(). A single 60-frame wait would only show the final state and could miss a sound that plays briefly. So the test steps one frame at a time for 60 frames and asserts on every frame that aim's target_sound.isPlaying is false. This only covers aim directly. aim2 and aim3 probably deserve similar coverage later.